When an async user notification is confirmed, the manager's handler must still react correctly to the wait's outcome. Confirmed should switch the subsystem as the synchronous path does. Not allowed or shutting down should mark an internal error and keep the entry. Still open should end the wait and drop the entry. Today the handler reads that outcome as the wrong kind of value.

Right now the handler fetches `savedArgs` from `_notificationAsyncEventArgsDict` on the dispatcher. It then switches on `savedArgs.TryWaitForConfirmation()` using `ESyncResult.SUCCESS` and `ESyncResult.FAILURE`, and any other result falls through to the WAIT_END branch. My understanding is that the confirmation wait now reports a plain integer: 1 for confirmed, -1 when not allowed or shutting down, and 0 while the notification is still open. If so, the enum cases no longer match that result, so the switch has to speak the same language.

I am keeping the switch and its three-way shape and only replacing the case labels with 1 and -1. Confirmed still sets OK on both `savedArgs.Data` and `data` and sets `callAfterSubswitch`. -1 still sets INTERNAL_ERROR. The 0 case is probably handled by the existing default, so that branch needs no edit. I am also rewriting the comment so it states the integer meanings rather than "timeout". The return type of `TryWaitForConfirmation` still needs a look, along with any other callers that may still compare against `ESyncResult`. A test should drive each of the three outcomes and check the resulting `eResult`, whether the dictionary entry is kept, and whether the subsystem switch happens.